When a withdrawal is picked from sales orders, the stock counted as the customer's is decided by a filter written inline in the picking call: balances whose own Customer_Index matches, or whose receipt order belongs to the customer. The balance grid of the outbound screens now takes the customer's free stock from VIEW_LocationBalance instead. The two can disagree, so picking may reserve stock the user would not see, or miss stock the user does see. Sales-order picking should use the same definition of the customer's stock as the grid.

PickSalesOrders walks each live item of the given sales orders and builds a WMS_STD_OUTB_Datalayer.PICKING of type WITHDRAW. It passes an extra SQL condition that limits candidate balances to those with Customer_Index equal to the customer, or with an Order_Index whose tb_Order row belongs to the customer. That condition repeats the rule "a receipt's stock is its customer's" in a second place. The outbound balance query now reads that rule from VIEW_LocationBalance and filters on lb.Customer_Index. Keeping the old inline expression here would leave two definitions that can drift apart.

I could copy the grid's approach exactly. But PICKING builds its own query over its own balance source, which I won't change from here. The extra condition is the only hook I have. So I restrict by key: LocationBalance_Index IN (SELECT LocationBalance_Index FROM VIEW_LocationBalance WHERE Customer_Index = ...). That leaves PICKING's own FIFO ordering, quantity and status filtering as they are. It probably also assumes the view exposes LocationBalance_Index, which needs a check.

The customer index is still embedded as a literal with quotes doubled, the same as before, because the condition is passed as a string. The header, the added DocumentPlan columns and the partial-pick behaviour all stay as they are. A test should set up a customer whose stock sits under a receipt order but whose balance row has a different Customer_Index. It should confirm that picking and the grid both offer that stock, and that another customer's balances are never reserved.